Opening the graphics settings menu throws when the saved resolution (for example 800x600) is not one the monitor offers. The resolution bar should open cleanly and show the first available resolution instead. Otherwise a stale or copied save file breaks the menu.

In UI_ResolutionSettingsBar, the lookup loops over the game resolutions and counts up an index to find the one matching the saved setting. If nothing matches, it throws "Could not find current resolution from game resolutions. This should not happen." That assumption fails whenever the saved string names a mode the current monitor lacks. A save made on another display, or a monitor that has since changed, reaches that throw. The settings menu then errors instead of letting the player pick a valid resolution. The existing test even asserts that this exception happens.

The simplest fix is to return index 0 when no match is found, so the bar starts on the first resolution in the list. I prefer that to guessing a nearest match, which would add logic for a case that only needs to stay usable. It probably relies on the list never being empty, which is worth a look. I'll rename the test and make it assert that no exceptions are raised and that "Resolution" shows "< 1024 x 768 >" for the missing 800x600 case. I'll keep the check that a supported saved resolution is still selected.